When the ObjectsList property of a quest object's single data is set, the change notification reports an "old" value that is really the new list, so old and new come out identical. Listeners need the actual previous list to react correctly to changes.

The ObjectsList setter stores this.mObjectsList in oldValue, calls SetValue on it, and only then calls oldValue.GetValue() when building the ReportChanged call. oldValue is the same wrapper that SetValue has just modified, not a snapshot. So the "old" argument is read after the assignment and can equal the new value. The existing comment even admits this. Any handler comparing old and new for QuestObjectSingleData.ObjectsList probably sees no difference, or the wrong one.

The fix is to call GetValue() before SetValue and keep that result as oldValue. The report then passes that value plus the fresh GetValue() for the new side. I also need to rewrite the comment to say oldValue is read before SetValue. One caveat: if GetValue returns a live list that SetValue mutates in place, the snapshot could still be aliased. I should check how the wrapper's SetValue behaves. A test should set a different list and assert that the reported old value matches the list held before the set.